Fatal Serilog events written through the iiko sink show up in the host log only as warnings, and their exception is dropped. A crash is reported like a routine warning and is easy to miss. Fatal events should be logged as errors, with the exception kept when there is one.

Right now the sink compares the level with LogEventLevel.Error using equality, both in the branch that passes the exception and in the branch without one. Information goes to Info, and everything else falls through to Warn. Fatal sits above Error, so it matches neither check and ends up as a warning with no exception. The existing comment even says so. Serilog's levels are ordered, so switching both checks to greater-than-or-equal sends Fatal through the same Error paths. I prefer that to adding a separate Fatal branch, because the host log has no fatal level to map it to anyway. I also update the comments so that Warn is described as covering only Verbose, Debug and Warning.

The test should pin the full mapping. Error with an exception and Fatal with an exception both become ERROR and carry that exception. Error without one becomes a plain ERROR. Information becomes INFO and Warning becomes WARN. Rendering under a non-invariant culture such as de-DE should also be checked, since the message uses the sink's format provider.